When a match ends, the bonus banner includes the streak bonus, but the points actually added and saved to the profile leave that part out. A win on a streak therefore says "+30 Bonus!" and credits less. A second problem: if the player is knocked out just before the clock reaches zero, the time-out end can also fire before the end menus appear. The result should be processed and saved only once. The credited points should always equal the bonus shown, and a test should cover both cases.

In `PersonalCameraScript` (the time-out and team-count ends) and in `AIMovement` (all opponents out), the code adds `adding`/`bonus` to `pointsText` first. Only after that does it add `MenuScript.streakCounter * streakMultiplier` to the bonus. The banner and the saved points therefore disagree whenever the streak is above zero. I could add the streak part to the points in a second step. Moving the points update after the streak calculation is simpler, because one value then drives both the text and the total. The "win" and "addAllies" cases now expect 37 and 30 instead of 27 and 20. The lose cases stay at +10 because that path adds a fixed 10 and is not changed.

The double end comes from `reduceTimer`. It stops when time is 0 or when `endMenu` or `scoreMenu` is enabled. It does not stop in the gap after the battle is decided but before a menu shows. If the clock ticks to zero in that gap, the time-out result probably runs on top of the loss. Also returning when `battleFinished` is set closes that gap.

I am adding a "lose at 2 s" case. It sets `Arena.timeText` to "2" just before the opponent's fatal throw and waits 2 s. It must still show "YOU LOSE" and "+10 Bonus!", keep the streak at 1, and save the same profile as a plain loss. The loss branch now runs for any end starting with "lose". Separately, `Shoot` should tolerate a null target or opponent when an agent throws. A late throw near the end of a match could otherwise fail.